The circular correlation report still calls the report printer's row-output routine by its old name, `WriteValueRecord`. That name suggests it writes only numeric value records, but the report also uses it for its text header rows. The printer's row-writing routine is now meant to be called `WriteRow` everywhere, so this report needs to use that name too. The rename must not change the printed output in any way: header text, column layout, padding and page breaks should stay exactly as they are today.

The report builds its output in two steps. In the header step it writes a blank line, sets a seven-tab-stop ruler in `_rulers(2)` and applies it to `_headerSettings`. It then writes four header rows. Each row is eight text cells, each followed by a pad value of 0, with `_headerSettings` as the last argument. The cells come from `StringTable.GetString` lookups, empty strings, and `_roseSettings.HeadingGrp` on the last header row. Then `ApplyFormatting` runs and `_sectionPhase` is reset to 0. In the per-group step it formats the statistics for `_groupStats(_groupIndex)` into `_rowValues` using `ValueFormatter.FormatValue` with `_labelFormatAlt`. It writes that row the same way, using `_zeroPad` as every pad, and then checks whether a page break is needed. All five row writes go through `ReportPrinter.WriteValueRecord`.

The need is about naming, not behaviour. The same routine writes both the text header rows and the formatted statistic rows, so "value record" describes only half of its use. The printer's routine is probably being renamed to `WriteRow` in its own file. Once that happens, these calls must use the new name or the project stops compiling. I change every call here to `WriteRow` and leave the arguments exactly as they are: same order, same 17 arguments, the same eight cell and pad pairs followed by `_headerSettings`.

The code suggests another option: keep `WriteValueRecord` as a thin wrapper that forwards to the new name, so this file would not need to change. I prefer not to. Two names for one operation is exactly the confusion the rename is meant to remove, and a wrapper tends to stay forever. Updating the call sites directly keeps the printer's surface small. It also means the compiler will point to any caller I miss.

The main risk is overload resolution. I need to check that `WriteRow` takes the same parameter list as the old routine, with the same types for the pad arguments. The header rows pass the literal 0 and the data rows pass `_zeroPad`. If `WriteRow` has overloads, or declares the pads as a different numeric type, a literal 0 could bind to a different overload than before and change padding without any visible error. I should also confirm that the empty-string cells are still treated as blank columns, so the header keeps its alignment against the seven tab stops.

Other report classes that use the old name probably need the same change. I will search the whole project for `WriteValueRecord` rather than rely on build errors alone, because late-bound calls would not be caught at compile time. The page-break check after each data row stays as it is. It still depends on `CurrentPage` against `PageLimit` and on `_groupIndex` being below `NumGroups`, so the last row still never forces a break.

A test should compare the rendered report for a fixed set of groups before and after the rename and require identical output. That covers the four header rows with their looked-up labels and `HeadingGrp`, and one data row per group with the five formatted statistics in the expected columns. The set of groups should be large enough to cross a page limit. That confirms breaks happen between groups and that none is taken after the final one.